The SSH message classes are inconsistent. Some override a write method called Serialize, and others override one called Save. The reason code thrown on a malformed packet is an ErrorLevel, which does not say that the value is an SSH disconnect reason. The classes should share one write-method name and one clearly named disconnect-reason type, so the message layer is easier to read and extend.

Right now ExtensionInfoMessage overrides Serialize, like most of the transport messages. The channel messages, such as ChannelSuccessMessage and WindowAdjustMessage, override Save instead. Every parser checks the leading type byte; for ExtensionInfoMessage that byte must be 7. If it does not match, the parser throws SshException with ErrorLevel.ProtocolError and string 22150. That code is really a wire disconnect reason, and DisconnectMessage.ReasonCode casts the raw 1 to 15 value straight into that enum. Renaming the enum to SshDisconnectReason makes the meaning plain. Giving the abstract method on SerializableBase one name, WriteTo, removes the split between Serialize and Save.

The rename has to land everywhere at once: the base class, every override, every caller that writes a message, and the SshException constructor signature. Otherwise the build breaks. The wire format must stay exactly the same. A test should check that ExtensionInfoMessage round-trips its bytes unchanged, and that a wrong type byte still throws with reason ProtocolError.